Other parts of the code, probably a new layout or report, need to refer to the page width through a `Pdf.Carta.W` name and to measure text width without always passing a bold flag. Today neither exists, so those callers cannot compile. The sizes must match the existing A4 constants.

The Pdf class defines the page size only as the top-level constants W and H, with an A4 comment. Its Ancho method measures Helvetica text width using Arial metrics and requires all three arguments: string, size and bold. Callers in other files that are about to change probably write Pdf.Carta.W and call Ancho with just text and size. I can add a small nested static class Carta whose W aliases Pdf.W. That keeps a single source for the width, and existing uses of Pdf.W are untouched. Defining a second literal value would risk the two drifting apart. Carta gets no H for now, since the new callers probably only need the width. That should be checked.

Making bold an optional parameter that defaults to false keeps every existing call with an explicit bold argument compiling and behaving the same. It is simpler than adding an overload. Ancho still returns 0 for a null or empty string, and a default of false only changes which font style lookup the two-argument calls use. A test should pin down that Pdf.Carta.W equals Pdf.W. It should also check that Ancho(s, size) returns the same value as Ancho(s, size, false), including the zero result for empty input.